The test host's command parser mangles object names that contain spaces. When a command has three or more words and the last one is not a number, that last word is still dropped from the name, so the object is not found. A trailing word should be treated as a count only when it is a number.

Today the host splits the line on spaces. Whenever there are more than two words, it builds `name` from every word between the command and the last word. Separately, when there are more than two words, it sets `n` from the last word if that word parses as an integer, and uses 1 otherwise. The two decisions are independent. A command like "find Some Long Name" therefore looks up "Some Long" and `GameObject.Find` returns nothing. The fix is to tie them together. I try to parse the last word first, and strip it from the name only when that parse succeeds.

With two or fewer words, the parse is skipped. `n` stays 1 and `name` is the whole argument, exactly as before. This keeps commands like "frames 250" parsing the same way. A test should pin down two things. A multi-word name with a non-numeric last word must resolve to the full object name. A multi-word name followed by a number must still yield that count and a name without the number.